The upload and form-posting requests build a multipart body for every call and never release it. Any stream or file parts inside it stay open until garbage collection, which leaks handles and can lock a file the user picked. Each request's body should be released once the call finishes, on both success and failure.

Right now this method builds a `MultipartFormDataContent` with a fresh GUID boundary and fills it with `StringContent` parts: the access token, the `app_version` value and probably more. Nothing ever disposes it. `MultipartFormDataContent` owns its parts and disposes them along with itself. So if a `StreamContent` wrapping an opened file is added here, that file stays open after the request returns. The sibling request methods have the same pattern and need the same fix.

I'll turn the declaration into a `using` declaration rather than wrapping it in a `using` block. That keeps the object-initializer form and the existing indentation, and it disposes the content when the enclosing scope ends, on both normal exit and exceptions. Two things still need a check. First, nothing may touch the content after that scope ends, such as a retry that reuses it. Second, the project's C# version must allow `using` declarations. A stream that is also disposed elsewhere is harmless, because disposing twice is allowed. A test should show that a file sent through one of these calls can be opened exclusively or deleted right after the call, on both a success response and a thrown error.